The static field in PictureHelpers that caches Excel's command bars is spelled "comanndBars". Fix the name so the class reads cleanly and searches for it work. Icon loading through GetImageMso must behave exactly as before. This is part of a small tidy-up pass across the add-in.

PictureHelpers keeps a private static CommandBars field. Its static constructor fills it from Globals.ThisAddIn.Application.CommandBars, and the image-lookup method calls GetImageMso(idMso, Width, Height).ToImage() on it, catching NotImplementedException for the Mono case. The field's misspelled name is the only problem. It is a pure rename: the field is private to the class, so the declaration, the static constructor assignment and the GetImageMso call are the only places to update. No behaviour, signature or exception handling moves.

I am not adding a property or renaming anything public. That would reach beyond this file for no gain. The sibling edits in the RESTWadl code are the same kind of cleanup: replacing the literal 6 with TFilterOperator.foBetween, renaming oldHref, dropping a redundant cast. They do not touch this class. A build is the real check. A quick test that an icon still comes back for a known idMso confirms nothing else shifted.